The shooting script in the ball-shooting code carries several local variables that are assigned and then never read. They produce compiler warnings and make the swipe and collision logic harder to follow. I want them gone, and I want the shot behaviour, collision handling and goal-simulation results to stay exactly as they are today.

In the collision branch, AHShootBall casts inputCollider.collider to SphereCollider and stores it in a local named collider. That local is never used, and its name shadows the component's own collider. In the swipe handling, min, max, inter and localZ are assigned and never read, while dirX and dif.y are still taken from the normalised dif. In the goal-simulation block, x is read from sBall.path at indexGoalSimData but only y, z and time feed the later logic. Every one of these is a dead store. None of the right-hand sides has a side effect: the as-cast, the constants, dif.y and a Vector3 field read. So deleting them cannot change behaviour.

I'm leaving the comment about localX and localY alone, along with the force formulas, the hit checks and the dif thresholds. The same cleanup probably applies to the dead local in the training-ball script and the redundant aliases in the wall and ball scripts, so I'll tidy those in the same pass. There is no new behaviour to test. The checks are that the project compiles without the unused-variable warnings and that shots and goal simulation play the same as before.